When renaming MEP systems by a pattern, a name Revit refuses, such as one already used by another system, should not break the run or leave the system half-renamed. It should count as a failure with Revit's reason, and the system should keep its old name.

The mep.renamebysystem action fills a pattern for each picked part's system and writes the result as the system name. A pattern with no counter, like "Main", gives two systems the same name. Revit accepts the first and refuses the second because the name is already in use. The summary needs to say that plainly. Rather than try to predict every name Revit might refuse, I want to catch the refusal for each system. Then one bad name is counted as failed with the system's old name and Revit's message, and the run goes on with the rest. I still need to look at how the action handles this today. It probably lets the exception escape, or it reports the system as renamed.

The test should pin three things. The first is the exact summary: "Renamed 1 system, 1 failed (Sanitary 3: The name Main is already in use)", with "system" singular for a count of one. The second is that Sanitary 2 ends up named Main. The third is that Sanitary 3 still reads "Sanitary 3" afterwards. If the failed write can leave a partial change, the old name has to be put back explicitly. The parts built with P(sys:) supply the systems, so the test needs no new fixtures.